The custom tree view has several painting bugs. On every repaint it writes a JPEG of its off-screen buffer to the root of drive C, which fills the disk, fails where that drive cannot be written to, and leaves files that users never asked for. When only part of the control is invalidated, content drawn by the base paint and by Paint handlers lands in the wrong place. Nodes deeper than the first level draw the vertical stroke of the "+" outside its box. Painting also leaks GDI objects. Painting should write no files, draw in place, and release what it creates.

OnPaint double-buffers through a bitmap that is only as large as e.ClipRectangle, then copies it back at the clip's top-left. The Graphics made from that bitmap has no transform, though, so anything drawn in control coordinates by base.OnPaint or by Paint handlers is offset by the clip's position and may fall outside the buffer. The fix that fits the copy-back is to translate memoryGraphics by the negative clip X and Y. The other option, a full-size buffer, would waste memory on small invalidations. The same method also saves memoryImage to a numbered file under c:\ with indeximage as a counter. That line is leftover debugging and has to go entirely. The bitmap and its Graphics are never disposed.

OnDrawNode also builds a row-sized memoryImage and memoryGraphics, and it does so before the IsVisible check, so the early return leaks both. The normal path leaks them after the final DrawImage too. I'll dispose them on both exits. The disabled-text branch creates a smaller Font on every draw and never disposes it, so it gets a using. Both text branches pass this.Font even though the method already has a drawFont, so the text can end up in a different font from drawFont. Using drawFont in both keeps them consistent.

In the collapsed-node branch the horizontal bar and the box are placed with the level's extra indent, but the vertical 1-by-size bar is placed only at (halfIndent >> 1) minus halfIndent_CircleOffset. At level zero indent minus halfIndent is zero, per the worked example in the comment, so the bug appears only at deeper levels. Adding indent minus halfIndent to the bar's X lines it up with the box.

A test should paint through OnPaint with a clip that is not at the origin and a Paint handler that sets one pixel. It should check that the pixel ends up at the same control coordinate on the target, and that no files appear in the working directory. For the plus sign, a disabled tree with a collapsed level-one child that has children, drawn through OnDrawNode, should have a LightGray pixel where the shifted upright should be.